Component lookups that chain `??` over Unity objects skip the fallback when a component is destroyed but not truly null. The result is a stale reference instead of a live one. The reuse-or-create logic for the time provider, and similar lookups across the project, should behave correctly for destroyed components.

Right now the scene controller's setup assigns `_timeProvider` through a chain of `??`. It tries the serialized field first, then `GetComponent`, then `GetComponentInChildren`, and finally `AddComponent` of `UnityTimeProvider`. The C# `??` operator checks for a true null reference. It bypasses the overloaded `==` on `UnityEngine.Object`, which also treats a destroyed object as null. A field that still points at a destroyed provider, or an inspector reference that is "missing", therefore counts as present. In that case we never fall through to find or add a working provider, and later calls probably fail on a dead object.

I'll replace the chain with sequential `if (_timeProvider == null)` assignments, so each step goes through Unity's null semantics. The lookup order stays the same: assigned field, this object, children, then add. `?.` has the same problem, so it's no alternative. The same `??` pattern appears in the battle and render-settings Awake methods for TrackTarget, Animator, TrailRenderer, AudioSource and others, so those get the same rewrite. A test should assign a destroyed provider and check that a live one is found or added.